Tag suggestions break when the text box holds characters that mean something in a URL, such as &, #, + or spaces. The typed text should reach the tags provider exactly as entered, so suggestions match what the user actually wrote.

The control's onkeyup handler clears the tags container, then calls $.getJSON on TagsProviderUrl, building the query by appending "?content=" and the raw value of the text box. Because that value is concatenated as-is, an ampersand starts a new parameter, a hash cuts the query off as a fragment, and a plus sign is probably read as a space by the server. The provider then receives truncated or altered content and returns the wrong tags.

The smallest fix is to wrap the jQuery val() call in encodeURIComponent, which escapes reserved characters, including &, # and +, for use in a query value. I'll also update the comment above the handler to match. One alternative is to pass the value to $.getJSON as a data object and let jQuery encode it, but that means restructuring the generated script string. The callback and the container handling stay as they are. A test should type text containing &, #, + and non-ASCII characters and check that the provider receives the full string unchanged.